The armor body factory methods in VehicleModels are named with opaque sequential numbers such as Is7B151, Vk3601hB172 and Tiger2B190. Nothing in the name says whether a method builds a hull, a turret part or a specific gun barrel. That makes the vehicle definitions for the IS-7, VK 36.01 H and Tiger II hard to read and review, and it is easy to wire the wrong body into a turret or gun variant. Each factory should have a name that says which part and which variant it builds. Behavior must stay the same.

Each vehicle definition here builds its hull, turret variants and gun variants from Bodies arrays. Those arrays call private static factories that return ArmorBodyDef. The factory names carry only a vehicle prefix and a running number: Is7B151 to Is7B159, Vk3601hB160 to Vk3601hB179, Tiger2B180 to Tiger2B195. The factories themselves set meaningful Name strings, such as "Hull lower", "Turret cheeks", "Mantlet" and "Barrel". The call sites give no hint of these. In the VK 36.01 H block there are eight gun variants in a row, and each one points at a bare number. Checking that the KwK 41 variant actually uses the KwK 41 barrel means opening every factory.

I want each name to be built from the vehicle, then the variant, then the part, taken from the Name the factory already sets. Hull pieces become HullLower, HullUpper, TrackLeft and TrackRight. Turret pieces get a variant letter or designation, as in Vk3601hSTurret versus Vk3601hGTurret, and Tiger2PTurret versus Tiger2HTurret. Barrels combine the gun and the turret, as in Tiger2KwK43PBarrel versus Tiger2KwK43HBarrel. The Tiger II barrel names stay unique only because the P/H turret letter is part of them. The same holds for the VK's L48S versus L48G and KwK41S versus KwK41G. Hull names sometimes carry the stock gun: the VK hull becomes Vk3601hS70Hull... and the Tiger II hull becomes Tiger2L28GHull.... That is a bit odd, but it keeps names collision-free and reflects the configuration the hull was authored with. I'll keep it consistent with how the neighbouring vehicles are being renamed, not invent a separate scheme here.

One option would be to replace the factories with data tables or to key them off their Name string at runtime. That changes behavior and loading paths for what is purely a readability problem. A straight rename keeps every body, every slot coordinate and every array order exactly as it is. The order matters because other code may index bodies positionally, so I won't reorder anything.

The factories live across several partial-class files of VehicleModels. Each declaration has to be renamed in the same change as its call site, or the build breaks. A rename run also spans other vehicles whose factories share those files, such as the IS-4 mantlet and barrels and the E-75 hull and turret. Their call sites live in other definition files that need the same treatment. Since the methods are private to the partial class, nothing outside VehicleModels should reference them. I'll still grep for the old B-number pattern to make sure no stragglers or comments remain.

Edge cases are mostly name collisions. Two turrets on one vehicle both have a "Turret", "Cupola" and "Mantlet", and several guns produce a "Barrel". The variant qualifier is what separates them. The IS-7 has only one turret, so its parts are called Is7IS7Turret and so on. That prefix doubling looks redundant, but it is harmless and unique.

The compiler catches any missed rename. A test should still pin down that the outcome is unchanged. For each of these vehicles, I'd check that the number, order and Name of bodies in the hull, each turret variant and each gun variant match what they were before. Ideally I'd also compare plate data, so that a rename that accidentally swaps two similar barrels, such as KwK45P and KwK45H, would be detected.